When a pronunciation script line has no NPC name, the player is the speaker. Today the audio lookup only treats the literal "PLAYER" name as the player. A female player's lines with an empty name therefore do not get the female speaker's audio. They should, so voices match the player's chosen gender.

In the pronunciation data code, the speaker's gender comes from the sheet's "NPC Name" column. Only when that name equals "PLAYER" does it read prefs.gender. Set already treats an empty NPC name as the player speaking, but this gender path does not. For a line with a blank name it probably falls through to the NPC branch and picks the wrong gender, so the wrong audio. I'll widen the check to "PLAYER" or null/empty, with a comment noting it mirrors Set. That keeps one notion of "the player speaks" rather than normalising the sheet data elsewhere. The addressee handling stays as it is.

A test should pin the empty-name case. After the intro, blank out think's NPC Name, set prefs.gender to female, call Data.Set("think"), and assert runtime.pronunciation.data.audio is "audio/pronun_sample/think", the female speaker's path.